Milestones attached to a task bar are laid out differently from the timeline's own milestones. A label near the end of a bar is measured against room that does not match where it is actually drawn, so it can come out a different size and wrap or clip differently. The bar's related milestones should get the same room as the timeline's own milestone panels, because they are positioned in the timeline's frame. This keeps labels on tasks consistent with labels elsewhere and keeps bars in a task row lined up with each other.

Today `MeasureByDate` on a task bar receives only a height. `TaskVisualExtended` uses it to give its top and bottom related-milestone panels a `MarkerRectangle` built from the marker rectangle's width and that height. Later, in its own `MeasureOverride`, it measures each panel with `MarkerRectangle.Size`. The panels, though, place every child's Left in the timeline's frame, the same way the timeline's own milestone panels do. So the size they are measured against is the marker rectangle's size, not the room the task panel was actually offered. That probably explains why a milestone near the end of a bar gets a different desired size than the same milestone would get on the timeline.

I'll change the signature to take the whole available `Size` and measure each related panel with it directly inside `MeasureByDate`. That means the `MeasureOverride` override can go. The marker rectangle still carries the date geometry, built from its own width and the available height. The panels are measured before `base.MeasureByDate` measures the bar itself, so the bar's HeightAbove and HeightBelow, which read the panels' heights, should see measured panels. I still need to check whether the base measure pass measures these panels again as children, and whether anything relied on the override.

Every caller has to pass the size instead of `availableSize.Height`: the task panel's measure pass and the legacy-task measure. While I'm in the task panel, rows should share one baseline, set by the largest HeightAbove in the row, so a bar carrying milestones doesn't sit lower than its neighbours. Tests should cover three things. The desired size of a milestone near a bar's end should match a value measured in the timeline's frame. A plain bar and an extended bar in one row should get equal Y. Empty milestone panels should take no height.